Reminder notifications scheduled in an earlier session are not cancelled when the mobile game starts. The cancel runs before the player's data, which holds the push setting, has loaded, so it returns early. Old reminders should be cleared once the game actually begins.

Right now `TitlePage_Mobile` calls `App.LocalPushMgr.CancelAllNotification()` at the start of the game-service step, just after `SendPlayInfo` and before `SignIn`. `CancelAllNotification` returns early if its cached `userProperty` is null or if `PushNotice` is off. At that point the user data is probably not loaded, and the cached field is probably still null or stale. So the call usually does nothing, and stale reminders stay scheduled.

I could move the call into the `SignIn` callback, but a successful sign-in does not mean the user data is ready. Instead I'll override `LetsGameBegin` on the mobile title page, cancel there, then call `base.LetsGameBegin()`. That is the point where the user data is loaded. `LocalPushManager` also has to re-read `app.UserProperty` on each call rather than trust the cached field, or the move gains nothing. The early return for push-off stays as it is.

A test should schedule reminders with push on, start the game, and check that they are gone after the title page hands off. It should also check that nothing throws if `UserProperty` is still null.